The Order class still has German XML doc summaries and one German local variable name (`ziffern` in Matches). The inline comments in the same file are already in English. This mixes the two languages, and it makes the code harder to read for anyone who doesn't read German. IntelliSense tooltips also show German text. Please translate the remaining German documentation and identifiers in this class into English. Keep the meaning exact, including the details of how phone search works and what anonymizing keeps. No behaviour should change.

The Order class is already half translated. The inline comments, such as the ones in Matches about digits and leading zeros and the one in Anonymize about what stays, are in English. Several `<summary>` blocks are still German, though. They sit on Condition, LastChangeUtc, IsBlank, ForUpload, Clone, Matches and Anonymize. Inside Matches there is also a local called `ziffern` that holds the normalized query digits. Someone reading it has to switch languages within one method, and the XML docs reach callers through tooltips.

The work is translation only. Each summary keeps its meaning. Condition describes the visible damage or problems at intake, entered as free text. LastChangeUtc is the last status change, and it falls back to intake when the history is missing on old data. The code confirms this with `History.Count > 0 ? History.Max(...) : CreatedUtc`. IsBlank means neither client data nor order details were entered. ForUpload is the client lookup, which leaves out contact data and carries the serial only as a salted hash. Clone makes a deep copy through the serialization format. Anonymize erases name, e-mail and phone and keeps the history of what happened.

The Matches summary needs the most care because it spells out behaviour. The search covers order number, client name and e-mail, device, serial and complaint, or the phone number. For the phone only the digits count, leading zeros are stripped, and at least three digits are required. The code matches that: `Digits(q).TrimStart('0')` followed by `Length >= 3` and a Contains check on `Digits(ClientPhone)`. I will translate "Einsendenr." as "order number", which fits the domain.

I'm renaming `ziffern` to `digits`. I considered leaving identifiers alone and changing only comments, but a German local in an otherwise English method is the same inconsistency this work is fixing. The new name collides with nothing, because it is a local in Matches and `Digits` is a static method. C# is case-sensitive, so `digits` and `Digits` stay distinct, and the call `Digits(q)` still resolves to the method. I'm not renaming public members, which are already English, and I'm not touching JSON shapes, so serialized data and the upload payload stay the same.

None of this changes runtime behaviour. Summaries and local names don't affect compiled semantics or `[JsonIgnore]` handling. Other files may still contain German text and probably deserve a look later. This pass covers only this class.

No new test is needed for doc text. The existing Matches behaviour is worth keeping covered, though, so a test should pin the phone rule after the rename. A query like "0171 23" should match a phone of "+49 171 2345". A query that has fewer than three digits left after stripping leading zeros, such as "007", should not match by phone. An empty query should still match every order. If a test like that passes, the rename broke nothing.